The test that makes sure made-up licence keys are refused calls an unclearly named instance method on `K` directly. It should instead exercise key validation the way the library checks keys for a given control, so that it still covers what users actually depend on.

Right now `MadeUpKeysAreRefused` creates a `K` and calls `cLic` with three strings: one that looks roughly key-shaped, plain text, and an empty string. It asserts that each returns false. That ties the test to an odd internal name and to an instance of `K`. It also never says which component the key is meant for. I want the test to go through `KLicenseProvider.IsKeyValid`, passing the key together with `typeof(RapidSpellChecker)`, since that is the check tied to a specific control. Whether `cLic` stays in use elsewhere still needs a look.

`RapidSpellChecker` probably lives in `Zallavio.RapidSpell` rather than the `.Wpf` namespace, so the file needs that using directive as well. I keep the same three inputs so the coverage doesn't shrink: the key-like string, free text and the empty string must all still be refused. The test should pin exactly that: each one returns false for the `RapidSpellChecker` type.